In the ball's pop-out routine in BallMovement, the horizontal launch speed sits in a local named just `velocity`, next to one named `velocity_y`. That name is easy to confuse with `m_Rigidbody.velocity` and hides that it is only the x component. Rename it so each axis reads clearly, with no change in behaviour.

The pop-out code turns off `Active`, makes the collider a trigger, and picks two random speeds. One speed lies between `MinPopOutSpeed_x` and `MaxPopOutSpeed_x` and the other between `MinPopOutSpeed_y` and `MaxPopOutSpeed_y`. A coin flip from `Random.Range(0, 2)` then decides whether the x speed is negated before both go into `m_Rigidbody.velocity`, and gravity is turned back on. The y value already has an axis suffix, but the x value is just `velocity`. That name sits right beside the rigidbody's own velocity property and the `Vector2` being built, so it reads like the whole vector and not one component.

I'll rename it to `velocity_x` to match `velocity_y` and the `_x`/`_y` naming of the serialized speed bounds. Everything else stays as it is. The variable is local, so nothing outside this method refers to it, and only its declaration and the two `Vector2` constructions need updating. Behaviour is unchanged, so no new test is needed. At most, existing play checks should still see the ball pop out left or right with an upward speed in the same ranges.